Move the cell-based termbase export job into a Legacy namespace, alongside the other legacy cell-based and proxy-wrapper types being moved there. It also has to compile against the current termbase API, where the filter call should receive the export languages as a read-only collection.

Today this export job base sits in RentaZo.Termbase.CellBased. The related types have moved, or are moving, to RentaZo.Termbase.CellBased.Legacy: ICellBasedExporter, the exporter factory params and the write-order checker. Leaving this one behind would split the family and could break references between these types. So I change its namespace to match. Any callers that name it by its full name, or that import the old namespace, still need a look.

The other point is the call to FilterTermCounts. Right now it passes exportHandler.Info.Languages directly. I pass Languages.AsReadOnly() instead, so the filter gets a read-only view and cannot change the handler's language list. This probably also fits the parameter type FilterTermCounts expects, though that is worth checking. Wrapping the list does not change which languages are filtered. The existing catch for NotImplementedException from filtered-and-sorted handlers stays the same. A test should confirm that term counts are filtered to the handler's languages exactly as before.